The functional tests that start from File > New can stall or misbehave when an earlier test in the same running tester leaves its script modified: the New command then raises a "save changes?" prompt that nobody answers. Tests should start from a fresh script with no prompt. Two behaviours also lack coverage. One is opening a script passed on the command line, including paths with spaces and the switches that request an automatic run. The other is the report's overall result, which should reflect the worst outcome among its actions, not the last one.

Today the job-edit test and the recording test each start by invoking menuNew_Click through RunningTester.Call. They share one running tester, so whatever script the previous test built is still loaded and probably marked as changed. Going through File > New on a changed script is the point where the application asks whether to save. In a test that is a modal prompt no one dismisses, so the outcome depends on test order. The more tests I add that begin with a new script, the worse this gets.

The cause is the script manager's NeedToSave flag being left true by the previous test. I could dismiss the dialog from the test, or save each script to a temp file before moving on. Both are fragile and leave files behind. Clearing WAGlobals.g_GlobalRefs.g_ScriptMgr.NeedToSave right before calling menuNew_Click says what I mean: the last test's work is disposable. I'll put that in one small helper next to Menu and Call, NewScript, with a summary comment explaining why the flag is cleared. Then every test that needs a blank script calls it instead of repeating the two steps. The existing two call sites switch over. Nothing else in them changes.

For the command line, I want to pin down what the FunctionalTester constructor stores, without showing the form. The fields involved are private, m_strQuickLaunchFile and m_bAutoPlay, so I read them through reflection. I write an empty file whose temp path contains spaces ("ft job cmd.nscr"). I pass it as strFile.Split(' '), which is how a shell hands over an unquoted path, and expect the stored file to equal the full path and autoplay to stay false. A second instance gets "/s", the path, "/r", "/l", "out.nrpt". There I expect the same path and autoplay true, so the path after /s is taken whole and /r requests the run. The test assumes the constructor already rejoins the split pieces and reads these switches. I still need to check that it does and that constructing the form without showing it has no side effects on the shared tester.

For the report, I start a fresh script through the new helper and add two actions through the validated-title and validated-text menus, keeping each selected node. I set the first node's LastReturnStruct.ReturnState to Error and the second's to Warning. The order is deliberate: the error comes first and the warning last, so an implementation that just keeps the last state would report Warning. Taking the worst state gives Error. Then I run menuGenerateReport_Click and read OverallResult from the written file with XmlMgr.

The tricky part is finding the report. The script is unsaved, so the file is named Untitled-something under Product.ProductInformation.PATH_ReportPath, and earlier runs may have left others there. I sort the matches by last write time and take the newest rather than assuming only one exists. If menuGenerateReport_Click writes asynchronously or names files differently, this breaks, so that needs a look.

What these tests should lock in is clear. A new script never prompts between tests. A command-line path with spaces survives whole, and /r sets autoplay while a bare path does not. And the report's overall result is the most severe action state, Error beating a later Warning.